The yielding evaluation screen has no test. Nothing checks that the yielding check evaluates the model's x range in the model's own load cases, or that exporting to Excel writes the right rows. For the chosen load case, each element's row should carry its material, stresses, von Mises stress, permissible value and utilisation factors. A regression in either step would go unnoticed. The wanted outcome is a test that builds a small model with two load cases and runs the check. It should then export to Excel and compare the exported rows with values worked out by hand.

The fine mesh screening test already builds the setup I need. It registers plates 201 and 202 and names the model M1. It also adds a LoadCaseControlModel with model id 1 and load cases 3 and 4 to root.LDCSModel. All of this sits inline in that test. The yielding test needs exactly the same model and load cases, only without stiffeners. So I pull this setup into a private helper that takes the stiffener ids, and both tests call it. That beats copying the block a second time, and it keeps the screening test's behaviour unchanged.

The yielding view model's own run, CalculateYielding, calls Dispatcher.Invoke(Action), which Mono's WindowsBase lacks, so the test cannot drive the check through the command. Instead it replays what the run does against the engine. It reads the model's x range through DataAccess.GetModelXRange and passes it to ManagedYieldEval.setModelXMinXMax. It gives an empty average set. It sets the load cases from LoadCaseXDBAccessor.GetControllingLoads().YieldingLoadCases. Then Execute must return 0. Execute reports error 1 when no load case is given, so the 0 also shows that the controlling loads really reached it. The view model is still built and navigated to, since the export goes through it.

The inputs are chosen so the expected numbers are easy to work out. Element 201 has no material set and carries sigma x of 200 in load case 3 and 100 in load case 4. Element 202 is HT36 with ReH 355 and only shear stress 100 in load case 3. That makes three result rows and load cases {3, 4}, and the test asserts both before exporting. In the export I expect 201 as MildSteel with von Mises 200 and factor 200/235. For 202 I expect von Mises 100·√3 and factor 100·√3/355. The shear correction factor and the permissible value are both 1. The 100 MPa row of 201 in load case 4 should not appear, because the export writes only the chosen load case. That is probably the first one, 3, by default. So the row list pins down both the filter and the column order across the 11 columns.

Some setup is needed around this. The project folder and the Nastran solution folder point at a fresh temp directory named with a GUID, so runs cannot collide. An empty lM1.xdb goes in it, probably so the screen finds a results database for M1. A work-only progress bar is registered under "Progressbar" so that busy indicators run the work straight away. Patran is started over the socket as in the screening test. The workbook is read back from Untitled.xlsx in that folder. Values are formatted with the invariant culture so that decimal separators do not break the comparison. This needs System.IO in the test file.

The cleanup has to undo everything, because the engine data is shared between tests. In a finally block I shut down the socket and wait for Patran, clear YieldDb.Elements and YieldDb.Results, and delete the temp folder recursively. Otherwise a later test would see leftover rows.

Other parts change with this: the yielding view model itself, the DataAccess read-back of yield results by load case and by worst load case, and ManagedYieldEval's setters and Execute. The test relies on these agreeing on how rows are filtered by load case and by the normalised utilisation threshold.